Restore from a backup has several faults. If the phone stops answering mid-restore (error or timeout), the UI stays stuck "in progress" instead of showing a restore failure. Choosing a restore file sends the file details and then an empty result, so the selection appears to fail. A leftover flag from an earlier restore can treat a real backup app folder as a temporary one. A low-phone-memory install error may not end the restore cleanly. App-install progress misbehaves when the app size is zero. Restores should fail visibly and report accurately.

In the BrServiceClient action handler, the GetErro and TimeOut cases just break, so a lost connection during a phone restore never reaches the UI. I can't fail the restore on every timeout: the timeout also fires after the last progress message of a finished restore. So I track whether the phone's most recent progress report had status RUNNING. The progress handler sets it on every non-null BRProgress, true only for RUNNING. On error or timeout, if it is still true, I clear it and call Json_OnError with ResourcesRestore.Restore_Failed. Clearing it first keeps a following timeout from reporting a second failure. The callbacks probably come in on a different thread from the one that reads the field, so I make it volatile. A plain bool field is enough; a timer or extra state machine would be overkill.

The restore-file selection path builds info, serializes it and calls RefreshRestoreFrame("do_selectrestorefile", …), then falls through to the same call with an empty string, which overwrites the real result. Returning right after the first call fixes that. Where backupAppDir comes from the .bak path with its four-character extension cut off, mIsExtractBackupAppDirTempDir keeps whatever an earlier run left. If it is still true, the user's real folder is probably handled as an extracted temp directory, so I set it to false at that point.

In the install error handler, the low-memory branch ("手机内存不足") stops the install tasks and sends restore_failed, but mIsSuccess stays as it was. I set it to true there, probably so a later completion path does not report the restore again. I still need to check how mIsSuccess is read elsewhere. In the install-progress handler, if mAppSize is 0 there is nothing meaningful to measure, so I return before touching mFinishedByte or mOldTransferedByte.

Tests should check these cases. A timeout after a RUNNING progress gives exactly one restore failure. A timeout after a non-RUNNING final status gives none, and a second timeout adds nothing. Selecting a valid file sends only the info payload. Picking a plain .bak after a temp-extracted one leaves the flag false. A low-memory error ends with a single restore_failed. Progress events with a zero app size change nothing.